After a gacha draw, the client's user data is left unchanged: the drawn hero, the new crystal and point counts, the spent ticket and the magical gauge are not applied. As a result, the result screen cannot show a drawn hero's detail on long press. Also, the gacha screen still shows the old ticket count after the result closes. The draw's outcome should be reflected everywhere at once.

HttpGachaProcessRes currently carries only fields such as the reward count. The user's units, crystal, gacha points, items and gacha gauge come back from the server but never land in DataManager.user. OrbSceneController looks drawn units up in the user data for their icons and for a hold's detail. When the result closes, the gauge and the price labels read the user data again. So all of these see stale state. I will declare the response fields unit_info, crystal, gacha_point, used_item_info and user_gacha_info. Then I will override AutoUpdate to copy them into DataManager.user. Because AutoUpdate probably runs when the response arrives, the result scene already sees the new hero. Patching each reader separately would scatter the fix across several places.

The numeric fields default to int.MinValue, so the server response must probably always include them, or the user would get garbage values. The test should draw with a ticket and then long-press the drawn hero. It should check that HeroDetailWindow's name label matches the new unit's name. It should also check that the ticket quantity drops to 1 after closing, and that the crystal, gauge and unit counts are right afterward.